Two problems in the display I/O layer. First, when waiting for a send to finish, the timeout is not honored: a normal wake or a timeout that fires before the send completes makes the loop wait the full remaining time again, so callers can block far longer than requested. Second, the configured OutputBufferSize entry has no effect on printer initialization, because the printer is set up with the previous value. Both should respect the configuration and the caller's timeout.

In the send-end wait loop, the thread calls Monitor.Wait on m_objWaitingSendEnd for lRestTime milliseconds and then checks whether m_bFireSendEvent is set for the current iCurrentID. According to the existing comment, lRestTime is recomputed only on an interrupt. So if Wait returns because of a pulse meant for another ID, or because it timed out, the loop goes round with the same lRestTime and waits the whole period again. A timeout never ends the wait. My fix is to recompute lEnd from DateTime.Now.Ticks / 10000 after every wake and set lRestTime = lTimeout - (lEnd - lStart), then break once it is zero or less. The success check stays first, so a send that completes right at the deadline still counts as ended. The comment above the Wait should change to say this. The interrupt path presumably still recomputes the time in the same way. I need to check how the code after the loop tells a timeout apart from a completed send.

In CreatePrinterInstance, m_iXmlOutputBufferSize is read from objEntry at the very end, after the printer setup that calls InitalizePrinter, which probably uses that field. I'll move the read, with its empty catch, to the start of the method, before the printer-name check. As before, the value is loaded even when no printer is configured, and the order matches what the comment says. The catch still leaves the earlier value in place when the entry is missing.

Tests should check two things. A wait where no matching send event ever fires must return after roughly lTimeout, even when unrelated pulses arrive. InitalizePrinter must see the configured OutputBufferSize.